Child containers are named in storage by two different rules. A container is stored as its plain escaped id when its parent's definition holds one container type, and as "Type.Id" when it holds more. This makes the on-disk layout depend on how the definition is shaped, and it keeps a second naming and parsing path alive. Each definition is meant to hold a single container type. I want child containers always stored under their escaped id, and read back from that name, so that there is one predictable naming rule for containers.

Today `ContainerNameOf` checks `_definition.ContainerTypes.Count`. When the count is 1 it returns `StorageNames.Escape` of the item id. Otherwise it returns `StorageNames.Typed(type, id)`. The inverse, `ContainerIdOf`, either unescapes the name or calls `StorageNames.IdOfTyped`. The children enumeration relies on that inverse returning null to skip names that belong to a different type. Both helpers are instance methods only because they read `_definition`. So the constructor calls `parent.ContainerNameOf(id)`, and the nested children class calls `_owner.ContainerNameOf(...)` in `Make`, rename and delete.

With one container type per definition, the typed branch is dead weight. I want to reduce `ContainerNameOf` to the escape rule alone. It then no longer touches instance state, so I make it static. The constructor and the children class call it directly, without going through the parent or owner. `ContainerIdOf` goes away. Enumeration builds the key from `type.Key` and `StorageNames.Unescape(name)`, and the null check that filtered foreign-typed names goes with it. I prefer this to keeping the count check "just in case": that check is exactly what made the name of the same child depend on its siblings' definitions.

One edge case needs care. If a definition were still given two container types, both would now map the same id to the same store name. Enumeration would also report every name under each type. Whether `AddContainerType` should refuse a second type still needs a look. Content naming as "Type.Id" is a separate path. It probably still uses `StorageNames.Typed`/`IdOfTyped`, so I keep those helpers unless a search shows they have no other callers. The doc comment on `StorageNames` currently describes both container rules, so I reword it to say a child container is kept as "Id", with each definition holding one container type.

The test `SeveralContainerTypesKeepTheTypeInTheName` asserts "Formset.x" and "Letter.x" directories and two children. It describes the behaviour being dropped, so I delete it rather than adapt it. The behaviour worth pinning is that a child container's store name is the escaped id and reads back to the same key, including ids with characters a file name cannot hold. `IdsAFileNameCannotHoldAreEscapedAndReadBack` probably covers that already. I should confirm it exercises container names through enumeration, rename and delete, and not only content names.